The SAP service API fails to update existing employees and to create new ones. The object transaction calls pass the object name "Employee#", which does not resolve to the intended profile employee object. SAP-driven employee sync should update and insert the right records.

In this class the SAP integration opens an ObjectTransaction and calls AddUpdate to write updatedata onto an existing employee by its RecId. It also calls AddInsert to create a new record carrying sapBusinessPartnerId and sapPersonIdExt. Both calls name the object "Employee#". That name probably lacks the qualifier the object model needs, since employees sit under the Profile business object. So the transaction targets an unresolved or wrong object and saves nothing useful. The correct qualified name is "Profile#Employee". I'll use it in both places so the update and insert paths stay consistent.

Other lookups elsewhere, such as the code that first fetches the employee record, may use the same short name. Those still need a look. A test should run both paths. The update path should change a Profile#Employee record found by RecId. The insert path should create a Profile#Employee record with the SAP identifiers, and the errors collection should be empty.